This services-grid page in the inventory transactions area needs the shared application extension methods in scope. Once they are imported, the unqualified `ChangeEventArgs` used by the grid's edit templates is probably no longer unambiguous among the imported namespaces, so the file stops building. The goal is for the page to compile with those extensions available and to behave exactly as before. Editing remarks should still fire the change handler, and editing price, quantity, discount percentage or discount amount should still recalculate the row. The sibling purchase pages are being cleaned up the same way.

The page builds its grid columns by hand with a `RenderTreeBuilder`. The Remarks column opens an `SfTextBox` and wires `OnChange` to `ChangesHappend` through `EventCallback.Factory.Create<ChangeEventArgs>`. The Price and Qty columns call `AddNumericTextBox` with a value callback and a change callback that runs `CalculateAmount(PODetail)`. The discount-percentage column routes to `DiscountPercentageChanged(PODetail)` with bounds 0 and 100. The discount-amount column goes back to `CalculateAmount` with a lower bound of 0. In every case the change callback is typed only by the short name `ChangeEventArgs`.

I need `EldeLin.Application.Shared.Extensions` imported in this file. The short name `ChangeEventArgs` only resolves while exactly one namespace in scope supplies it. The file already imports several Syncfusion namespaces (DropDowns, Grids, Inputs, Navigations) alongside `Microsoft.AspNetCore.Components`. With the new import, the compiler probably sees more than one candidate, or is at risk of doing so. I haven't yet confirmed exactly which namespace supplies the competing type, and I'll check that while building. Either way the intent in this file is always the Blazor component event args, because these callbacks feed the `OnChange` parameters of Syncfusion inputs and the local numeric-box helper.

The fix is to spell out `Microsoft.AspNetCore.Components.ChangeEventArgs` at each of the five call sites. A `using ChangeEventArgs = Microsoft.AspNetCore.Components.ChangeEventArgs;` alias at the top would also work and would touch fewer lines. I'm choosing full qualification because the sibling purchase pages are being fixed that way. `PurchaseOrdersDetailsBatch` and the other purchase details page both qualify the type at their `OnChange` sites, so this keeps the transactions folder consistent. It also removes any later surprise if another import adds a same-named type. I'm not renaming handlers or touching the sequence numbers, so render-tree diffing is unaffected.

The price, quantity and discount callbacks pass parameterless lambdas such as `() => CalculateAmount(PODetail)`. They bind to the factory overload that takes an `Action` and ignore the argument, so qualifying the type argument doesn't change which overload is picked. `ChangesHappend` takes whatever signature it has today. Because the qualified name is the same Blazor type the short name previously resolved to, that binding should not change either. The numeric bounds (0 to 100 for the percentage, 0 minimum for the amount) stay exactly as they are. `AddNumericTextBox`'s own parameter type should still be checked. If its signature uses the short name, it may need the same qualification, or it may already be fine depending on which type it resolves to there.

Other places in this file may also use the short name outside the spots I know about, so a full build is the real check. The same ambiguity probably hits other pages that pick up the same imports. The two purchase pages are being handled alongside this one. Pages I haven't touched may still need a look once the solution compiles.

There is no logic change to test in isolation, so the build succeeding is the main check. Beyond that, a component-level test or a manual pass should confirm a few things in the services grid. Changing remarks still invokes the change handler. Changing price or quantity still recomputes the row amount. Changing the discount percentage still goes through `DiscountPercentageChanged` and respects the 0–100 range. Entering a discount amount still triggers `CalculateAmount`.